Boss specials are unfinished in the cinematic manager. When a boss special plays, no charge glow appears at the boss's or the player's guns, the special's laser is never switched on or off, and the player challenge never appears, because both challenge routines return at once. The special therefore plays as a silent scene the player cannot answer. The scene should show and clear the charge glows, fire and stop the lasers on cue, and present a challenge the player can answer with swipes and taps. That challenge should be either an offensive clear or a defensive one.

Today `LasersStatusBoss` and `LasersStatusPlayer` have empty bodies, and both `ShowPlayerChallenge` overloads do nothing but `yield break`. Whatever drives a special calls into them and nothing visible happens. The challenge coroutine also finishes immediately, so the scene moves on without asking the player for anything. The cause is that these pieces were never filled in.

For the charge glow I want one pooled effect per gun. The boss gets `DataCache.EffectType.EnemyLaserShootPoint` at every AI's `GunPosition`. The player gets `PlayerLaserShootPoint` at its single `GunPosition`. Both paths do the same work, so one helper should take the list to fill, the gun transforms and the effect type. It pulls `EffectLoop`s from `PanelData<DataCache>.i.Effects` and `Relocate`s them onto the guns. Two lists kept on the manager hold the live glows. A repeated "charge on" call must not stack duplicates, so I only spawn when the list is empty. "Charge off" kills every glow and clears the list.

For the laser, off means `Disable` and on means `Enable`. One problem remains. A cinematic stops game time, and the laser's own charge runs on game time. If the scene has already shown the charge, the laser would sit waiting for a charge that never advances. So when `chargeStatus` is set, I zero `ScaleChargeTime` around the `Enable` call and then put the old value back. That way the laser keeps its normal charge outside scenes. A boss may have no `Laser`, so a null laser simply returns. I'd rather keep the charge-time handling here than change `HelperLaser` itself, because only the scene has this frozen-time problem.

For the challenge, the specials distinguish an offensive clear, where the player strikes back, from a defensive one. The parameterless `ShowPlayerChallenge` draws between them at even odds. The offensive branch runs `MANAGERS.Challenge.PrepareData` with `ChallengeOfensiveActionCount`, `ChallengeOfensiveTime` and `true`. The defensive branch goes through the other overload with `ChallengeDefensiveActionCount` and `ChallengeDefensiveTime`. That overload calls `PrepareData` with `false`, so callers that pass their own count and time still get a defensive challenge. Each branch yields on the coroutine, so the scene waits until the challenge is done.

Other parts have to line up for a special to reach this point. `EnemyManager` now gives the third bosses a `SpecialCount`. `AIProxy.Reset` keeps the sync of a live boss, so AIs don't wait forever for a synced attack. A campaign test should pin down the following. Bring a boss with a special below a quarter of its hull in one hit. Wait until challenge steps show in the `Challenges` pool. Answer each step with the matching swipe or tap. The glows should vanish when charge goes off. I'll also check that a boss without a laser doesn't throw.